Units and departments (kitchens) that HQ sets up for its branches do not reach a branch when the branch runs Download in the data sync dialog. After HQ adds a unit or department in its Unit or Department Setup, the branch's next Download should bring in that entry under the branch's own id, so branches use the same lists HQ keeps for them without re-entering them by hand.

Today a branch's Download in dlgDBDataSync probably brings over suppliers and other data HQ keeps per branch, but the TUnit and TKitchen rows that HQ's dlgEditList writes for TypeUnit and TypeKitchen do not seem to be part of what is pulled down. So a unit like "Carton" or a department like "Bakery" created at HQ never shows up in the branch database with that branch's bchid. The sync code needs to treat these two tables like the other HQ-owned per-branch lists, and that part of the download logic still needs a careful look for how it maps rows to bchid and whether it replaces or merges local entries.

The risk is duplication or clobbering. The branch already has its own department from setup, so the first Download likely replaces the branch's departments with HQ's rather than appending. That is why I pick branch 2 for the test: no other test relies on its department. I also open the sync dialog before HQ adds anything, but only to check that Download is enabled, so the later Download is the first-time replacement rather than an incremental one.

The test should pin down exactly one TUnit row named Carton and one TKitchen row named Bakery with bchid=2 in the branch DB after Download, and that the sync reports "Completed". Counting exactly one rather than at least one also catches duplicate inserts within the one Download.